The dropdown value list built from the navigation bar's locations can keep showing locations that have already left the tree. When stale entries get pruned, nothing tells the value list to rebuild. Pruning should count as a change to the collection, so the value list always matches the live locations.

VerifyCollection prunes lazily. When the navigation bar's locations version has moved, it walks the inner list and removes every UltraNavigationBarLocation whose NavigationBar is no longer this control's. It works on the List directly, so it raises no notifications and leaves collectionVersion alone. PopulateValueList returns early when previousLocationsCollectionVersion equals collectionVersion, and it never prunes first. So a value list built earlier can go on showing removed locations, because the version it compares against never changes.

I'll call OnCollectionChanged after each RemoveAt. That bumps collectionVersion and still avoids the list's own notifications. I'll also have PopulateValueList call VerifyCollection before its version check, so the check reflects a pruned collection. I'll update the summary comment to match. One thing to check is whether OnCollectionChanged does anything beyond the version bump that could misbehave mid-loop. A test should populate a value list, remove a location from the tree, populate again, and confirm the stale entry is gone.